The save-restore dialog in MafiaSavingHelper looks up the player's money and diamonds by hard-coded pref-name strings ("PlayerState_money", "PlayerState_diamonds"). If the player-state code renames these keys, the dialog silently shows zero. The lookup should use the same names the player state actually saves under.

Right now the helper reads the parsed save data, casts the HashedDouble and HashedLong entries, and uses First to pick the one whose PrefName equals a literal string. If no entry matches, First throws. The catch writes the exception to the console, and the dialog opens with zero for any value not read. That fallback hides a mismatch instead of surfacing it, so duplicated literals are risky. I'd rather point at PlayerState.MONEY_PREF and PlayerState.DIAMONDS_PREF from Mafia.App.Gameplay.Model, which means adding that using. I still need to check that PlayerState actually declares those constants as public and with these exact values. I'm making a similar cleanup in IncomeHelper, replacing raw tick counts with TimeSpan constants.

I'm keeping the try/catch and the zero fallback as they are, because the scope is only where the names come from. A test should load a save that contains both prefs and confirm the dialog shows the stored money and diamonds, not zero. Ideally a second test asserts that the constants match the keys PlayerState writes.